The ET200SP rule that caps the combined width of modules on one rack only counts CPU modules. Communication processor (CP) modules also take up rail space, but they are ignored today. A configuration can pass validation while the CPUs and CPs together are wider than the 1 m limit. CP modules should count toward the same total, and any that overflow it should be flagged.

In CpMaxLenghtRule, the loop over a rack's modules skips anything that is not in the "Cpu" article group, as checked by ProductService.IsMemberOfArticleGroup. Only those widths go into the running total, which is compared against MaxTotalWidth (1.0 m). CP modules fall through the skip, so they never add width and are never reported. Given the rule's name, that is probably just an oversight. The simplest fix is to widen the filter: a module counts if it belongs to "Cpu" or to "Et200SpCp". A module in both groups is checked once per iteration, so it is still added only once. I am choosing an inline second membership check over a new combined article group, because that keeps the grouping data untouched. I still need to confirm that "Et200SpCp" is the exact group name ProductService knows.

The overflow logic stays as it is. The total never decreases, so once it is exceeded, every later CPU or CP on that rack is added to ConstraintViolations. I will update the summary and inline comments to match. Tests should cover a rack where only CPs exceed the limit, a mixed rack where CPU plus CP crosses it, and check that modules in other groups are still ignored.